When a character runs on foot and has a turn direction set, the move animation switches to the riding turn clips (rideTurnLeft / rideTurnRight), even though the character is not mounted. Turning while running should only use the riding turn animations when the character is actually riding.

Inside the m_isRuning branch, playSpeed becomes runAnimRate. Then any m_turnDir of left or right picks StateAnimNames.rideTurnLeft or rideTurnRight. It does this "whatever the stance is", as the comment says. So a standing or crouched character that turns while running plays a horse-riding clip. The cause is that the turn check never looks at m_standState. I'll add a check for CharStandState.e_ride to both turn branches and fix the comment. Nesting the turn logic inside a stance switch would also work, but adding the stance condition is the smallest edit. It also leaves the non-ride case free to drop through to whatever the following branches pick for running.

I still need to look at what that fallthrough path picks for other stances, so a turning runner on foot probably gets the plain run clip. The test sets TurnDir to left and calls RefreshMoveAnim without riding. It should check that hero_rideTurnLeft_1 is not playing. After it sets StandState to e_ride and refreshes again, the clip should be playing.